Today there is no coverage for the heist intro: the part that runs from pressing Ready in the lobby through the cutscene to the first objective. I want tests that check each approach, the Halloween variant, the loading timeout and the cabinet minigames. That needs an easy way to get from the lobby to Ready and to look at internal mod state.

The test helper already has Select, which moves the lobby cursor down to a row and accepts it, with an optional right offset. There is no single step that picks an approach and presses Ready, so every intro test would repeat the same lobby navigation. I'm adding a Ready(approach, halloween) method. It selects row 0 with the approach as the right offset. For Halloween it toggles row 3 with FrontendAccept and then lands on row 1; otherwise it goes to row 4. After that it presses accept and ticks. I need to confirm that row 4 is really Ready and that the Halloween path ends in the right place, probably by running the approach tests.

Some assertions need private ModProcess fields. I'm adding a generic Field<T> helper that reads them by reflection from Driver.Script<ModProcess>(). A wrong field name will throw a null reference, not report a clear failure. The tests should pin down each approach's cutscene, its first objective subtitle, and the guard counts.